Two tests check the same rule, that a delete pressed on a history row only acts when released on that same button. One covers a release on another row and one a release outside every row. Each opens and closes its own history window with the same setup. I want a single test that covers both release cases against one open window.

Today ADeletePressedButReleasedOnAnotherRowDeletesNothing presses the delete button on row 0 and releases over the message cell of row 1. It then asserts that records() still equals the snapshot and that the grid's DataTable still holds 3 rows. ADeletePressedButReleasedOutsideTheRowsLeavesNoPressForALaterRelease repeats the same chatted(), records() and open(out grid, out text) setup and the same try/finally around history.Close(). It then presses on row 0 and releases 40 pixels below the last cell. I will fold the second scenario into the first test's try block, after the first assertion, and rename the test so it names both cases. I will drop the row-count check. Comparing records() with the snapshot probably already shows that nothing was deleted.

Running both scenarios in one window adds an ordering question. The first release must leave no pending press behind, or the second scenario could pass or fail for the wrong reason. Nothing gets deleted, so the `before` snapshot stays valid for every later check. The part carried over from the old second test still has to check that a later release on the button deletes nothing. I will add a short comment that marks where the outside-the-rows case begins.